In the combat tests, one test sets the player's part codes using a fully qualified generic list type written inline. That makes the line noisy and out of step with normal C# style. The list should use the short type name, with test behavior left unchanged.

In the CombatTests class, a test spawns two Beetle enemies and then assigns Player.partCodes. The assignment spells out System.Collections.Generic.List<string> in full, because the file imports only DG.Tweening, MoreMountains.CorgiEngine, Spine.Unity and a few others, not the generic collections namespace. This compiles and works. It is just harder to read, and other places that later need lists or dictionaries in this file would have to repeat the long prefix.

I'll add a using for System.Collections.Generic at the top and shorten the assignment to List<string>. The contents stay the same: arm1, leg1, ears1, mouth2, head1, tail1, horns1, wing0. The one thing to check is whether another imported namespace, possibly Spine or the Corgi engine, also defines a type named List, which would make the short name ambiguous. If the test still compiles and passes as before, the change is behavior-neutral, so no new test is needed.